The chkdsk service has some small redundancies. Two paths store the result of scheduling a check-on-reboot in a local variable only to return it on the next line. The reboot-scheduling routine also copies the normalised drive letter into a second, identically valued variable. This is a tidy-up, not a fix: behaviour must stay exactly the same, and the code should be shorter and clearer to read.

In ChkdskService, both the quick-check path and the locked-system-volume path await ScheduleChkdskOnRebootAsync(driveNoColon), assign the result to a local named scheduled, and return it straight away. That local adds nothing, so I'll return the awaited call directly. In the scheduling method, the drive argument is trimmed of a trailing backslash and colon into driveForChk. Later, just before the new autocheck entry is composed, it is copied into driveLetter and never touched again. I'll name the trimmed value driveLetter from the start and drop the copy. The trimming is unchanged, so "C:\" and "C:" still both normalise to "C", and the entry text is still built as "autocheck autochk /r \??\C:". Before I remove anything, I need to check that nothing between the try and the compose step still uses driveForChk.

This is the same kind of small cleanup being done elsewhere, such as the redundant Environment.NewLine.ToString() calls. There is no behaviour change to cover with a new test. The existing tests, if any, should still pass. Those worth keeping are that a drive passed as "C:\" yields the same boot entry as "C:", that the entry isn't added twice when it is already scheduled, and that the locked-volume path returns whatever the scheduler returns.